The preprocessing step in the clipboard import service is named with a misspelling, "PrepareHandel" instead of "PrepareHandle". The misspelling appears in both the import pipeline and the static preprocessing helper. Anyone reading or searching the code expects the correct spelling, so the name should be fixed everywhere it is declared and called, with behavior unchanged.

In this file the private method PrepareHandel(MSWordForImport) runs before GetParMarkInf. It exists so that inlining pictures, which adds characters, happens before paragraph positions are recorded. Internally it calls PrepareHandelImage first and breaks links after that. A second service has the same typo: a public static PrepareHandler.PrepareHandel(Document, bool bFormatCleard = false), called from its own pipeline ahead of GetParMarkInf. I'm correcting the name to PrepareHandle in both places. The ordering and the call arguments stay exactly as they are.

The static method is public, so I need to update its call site in the other service as well. Any other caller in the project still needs a search before I finish. I'm leaving PrepareHandelImage alone for now, even though it carries the same misspelling, so that this rename stays narrow. There is no behavior to test. A clean build proves that every reference was updated.